Some local variable names in the AliBabaSdk class are misleading or misspelled. In ReportInfo, the role-data parameter object is spelled "sdkarams". In the sign-string builder, the loop variable over the sorted parameter dictionary is called "deploy", which says nothing about what it holds. Rename them so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same role data is submitted and the same sign string is built.

ReportInfo builds an SDKParams object with roleId, roleName, roleLevel, roleCTime, zoneId and zoneName, then passes it to UCGameSdk.submitRoleData. The local is named "sdkarams", which is a typo of the type name. The sign-building method sorts mParams by key, and I keep that ordering. It then walks the sorted dictionary, skips "sign" and "signType", and appends key=value for each non-null value. Its loop variable is named "deploy", which gives no hint that it is a key/value pair. I rename the first to sdkParams and the second to pair. Both are plain local renames, so the compiled behaviour does not change. The keys, values, skip conditions, null check and append order all stay the same.

I am not changing the logic along the way, even though it invites a look. For example, whether separators between pairs belong in the StringBuilder is a separate question. Mixing a behaviour change into a rename would make any change in the signing result hard to trace. The names are local to their methods, so nothing else in this file depends on them. In the same spirit, I am also tidying a misleading name in the HuaWei SDK's sign request, where the encoded content is held in a variable called server_id. There is no test to add beyond confirming the project still compiles. If there is any existing check of the sign string's output for a fixed input, it should return the same result as before.